This interop file has grown too large. It declares IDataMessage, IInternalTable, IListener and ILockedFeatureSearch alongside many other interfaces, which makes it hard to read and review. These interfaces should each live in their own source file in the ESRI.ArcGIS.TrackingAnalyst namespace, unchanged. Separately, the PostMessage and EvaluateDataMessage methods should accept the data message type from ESRI.ArcGIS.GeoDatabaseExtensions, not the local TrackingAnalyst copy. Callers holding the GeoDatabaseExtensions type should be able to pass it directly. Existing COM identity and member layout must not change.

Right now this file declares a long run of COM-imported interfaces in ESRI.ArcGIS.TrackingAnalyst. Among them are four self-contained blocks: IDataMessage (GUID CC018A04-…), IInternalTable (deriving from ITemporalTable, GUID A677AB63-…), IListener (GUID D890E524-…) and ILockedFeatureSearch (GUID 6FB36881-…). Each one carries ComImport, Guid, InterfaceType(1) and TypeLibType(256), with every member marked InternalCall. Two other interfaces here take the local message type as a parameter. One is the interface with PostMessage. The other is the one with EvaluateDataMessage, which sits next to EvaluateFeature. Both are typed as ESRI.ArcGIS.TrackingAnalyst.IDataMessage.

I have two needs. The first is organisational: these blocks are independent declarations and belong in their own files. The second is about types. Code that builds messages through the GeoDatabaseExtensions interop holds an ESRI.ArcGIS.GeoDatabaseExtensions.IDataMessage, so PostMessage and EvaluateDataMessage should take that type. The alternative is forcing a cast or re-query to the TrackingAnalyst copy at every call site. Since the parameter is marshaled as UnmanagedType.Interface, the native side only sees an interface pointer. Retyping the managed parameter therefore changes what callers must hold, not the wire format. I still need to confirm that the GeoDatabaseExtensions IDataMessage really is the same COM interface, meaning it has the same IID and the same vtable order as setArgument through getRawColumn. If it isn't, the retyped parameter would hand native code the wrong pointer.

I'll move IDataMessage, IInternalTable and ILockedFeatureSearch verbatim into new files in the same namespace. That keeps the doc comments, attributes, attribute order, DispIds and member order. Member order matters because under COM import the vtable slots follow declaration order. The IInternalTable comment even notes that its slots begin at FindField, since the inherited ITemporalTable members are not repeated. Any reordering would silently break calls, so I'll copy the member order exactly. IListener also leaves this file. I'll make sure it still has a declaration somewhere in the project, probably its own file like the others, and that nothing loses it.

I considered deleting the TrackingAnalyst IDataMessage outright, since the two methods no longer reference it. I'm keeping it in its own file instead. Removing it would break any consumer that still names ESRI.ArcGIS.TrackingAnalyst.IDataMessage. IInternalTable.AddRow also takes an IDataMessage parameter, and I'll check which of the two types it should use once it's in its new file. If it stays on the TrackingAnalyst type, that inconsistency should be a deliberate choice.

Other places need a look too. The edited file now refers to ESRI.ArcGIS.GeoDatabaseExtensions, so the project must reference the assembly that defines it. Any implementers or callers of PostMessage and EvaluateDataMessage that pass the TrackingAnalyst type will stop compiling and need updating. The new files need to be added to the project if it lists sources explicitly. A doc comment near EvaluateDataMessage talks about DispId gaps. That comment stays as is, because no DispId values change.

For tests, I'd pin down the following. Each moved interface keeps its GUID and its member sequence, which can be checked by reflecting over the interface methods in declaration order. The parameter types of PostMessage and EvaluateDataMessage resolve to ESRI.ArcGIS.GeoDatabaseExtensions.IDataMessage. Both IDataMessage types carry the same IID. A compile-level check should confirm that IListener, IInternalTable, ILockedFeatureSearch and the TrackingAnalyst IDataMessage are each still declared exactly once.